The tutorial overlay damages the screens it points at. Moving from one step to the next always strips the UIPanel from the previous target, even when that panel was part of the target's own design. The target then loses its own draw settings once the tutorial moves on. Because the panel is removed only at the end of the frame, the next step can also still see the old one. The bobbing hint arrow mixes local and world coordinates for its depth, so it can drift. The tutorial should leave every target exactly as it found it.

Today, when a step starts, the module looks up the target by PointToObjName, adds a UIPanel only if the target has none, saves the target's layer, and raises the panel one depth above the overlay so the target draws over the mask. When the step ends, it restores the layer and destroys any UIPanel it finds on pointToTarget. The setup branch is conditional but the teardown is not, so a target that came with its own panel loses it. Destroy is also deferred until the end of the frame. If the next step picks the same object, or anything checks for the panel that frame, the old component is still there. Then the "already has a panel" test gives the wrong answer and the deferred destroy removes the panel afterwards.

I'll keep a bool, isAddPanel, set from the same check that decides whether to add the component. Teardown removes a panel only when this module added it, and uses DestroyImmediate so the object is clean before the next step's lookup. I'd rather not compare the panel against a saved reference: the flag is enough, since only one target is active at a time. Saving and restoring a pre-existing panel's depth is left for a separate look, because this fix does not touch it.

In the arrow tween, the arrow's z comes from transform.position.z while x and y use localPosition. I'll switch z to localPosition.z so all three axes are in one space. A test should run two steps in a row, one on a target with its own UIPanel and one on a target without. After each step, it should check that the first target keeps its panel and the second has none.